The video editor's preview panel leaks memory and file handles. Each time the preview background changes to a thumbnail or an image, the previous image stays undisposed. Over a long session this builds up GDI resources and can keep files locked. The old backgrounds should be released as they are replaced.

Right now, when a timeline item is selected, Player_Panel.BackgroundImage gets a fresh Image.FromFile. That happens with the thumbnail path (only after File.Exists passes) and, on TimelineTwo, with dorp.FilePath directly. The image it replaces is never disposed. Image.FromFile holds the source file open and owns GDI+ memory until disposal, so every preview switch leaks a bitmap and a handle. The fix at each site is to read the current background into a local, assign the new image, and then dispose the old one. Disposing only after the assignment matters: the panel must never paint with a disposed image. The null check covers the first load.

One caveat: if some other place also holds the same Image instance, disposing it here would break that holder. That probably isn't the case, but it still needs a look. Other spots that swap the panel background, or a control's Region, should get the same handling. The region-setting handler elsewhere has the same leak pattern. A test should switch previews repeatedly and assert that the earlier image is disposed and that its source file can be deleted afterward.